The scene controller that decides whether the current map is a battle dungeon or a normal main-city map refers to map-type and subtype names that do not resolve, so the build breaks. It should compare the map config's Type and subType against the scene enums the project already uses.

Two scene checks on _curScene._configMapConfig fail to compile. The battle check wants the map Type to be a dungeon and the subType to be normal or skill intro. The normal-scene property wants Type to be the normal map type. They use ConfigMapType.DUNGEON, ConfigMapType.NORMAL and SceneSubType.sceneNormal, which appear not to exist. Rather than define a separate ConfigMapType, I point the checks at SceneType, probably copy for dungeons and main for normal maps, and at SceneSubType.normal. The skill-intro subtype is still missing from SceneSubType, so I add sceneSkillIntro to that enum after readyHall. Its value comes from its position, and I still need to confirm it matches the number the map config uses. I should also check that SceneType.copy, SceneType.main and SceneSubType.normal carry the right numbers for this config table.

The logic does not change: a dungeon map is a battle map only for subtype normal or skill intro, and _curScene being null still means not normal. A test should cover the numeric mapping. A dungeon map with each of those two subtypes should count as battle. A dungeon map with any other subtype should not. A main map should count as a normal scene.